Search and filter strings for the staff loan models, and for several other payment and transfer models, break when the server or request runs under a culture that uses a comma as the decimal separator. A value such as 12.5 for an amount, periodic repayment amount or interest rate comes out as "12,5". That text then lands in generated SQL or parameter lists, so the query either fails or matches the wrong rows. Decimal filter values should always be written with a period, whatever the current culture, so that loan searches behave the same in every locale.

The model builds a text block of field assignments, one per set filter field, in the form "\n   ,Amount_1=" followed by the value. Each optional field is included only when HasValue is true, and its value goes through Utils.valNull, with the second argument true for the numeric fields. The integer keys use a plain ToString() on the nullable. Dates go through Utils.ToDateString. The monetary and rate fields Amount_1/2, PeriodicRepmtAmount_1/2 and InterestRate_1/2 also use a plain ToString().

The problem is that plain ToString() on these non-integer nullables formats with the thread's current culture. Under a culture like de-DE or fr-FR, 12.5 becomes "12,5". That output is meant to be read back as a literal, probably by SQL Server or by a stored procedure call. There a comma either splits the argument list or is rejected outright. The integer keys are not affected in practice. The dates already have their own formatting helper. So the fix is limited to the six fractional fields in this file.

I will format those values with CultureInfo.InvariantCulture and add the System.Globalization using. Nullable<T> does not expose a ToString(IFormatProvider) overload, so I need to reach the underlying value. I could write .Value.ToString(CultureInfo.InvariantCulture). I prefer the null-conditional form with a "?? \"\"" fallback instead. It reads the same in every model that has this pattern, it cannot throw, and it still yields a plain string for valNull. Inside the HasValue branch the fallback never actually triggers. Pulling the formatting into a shared helper in Utils would be tidier. But that touches every caller of valNull, and I want a small, mechanical change here.

The same bug exists wherever a fractional filter field is stringified for SQL. The sibling models for loan search, payment search, bank transfers and account-chart amounts need the identical treatment, both in their WHERE-clause builders and in their stored-procedure parameter strings. Other models in the project probably have the same pattern and still need a look. Negative values are fine under the invariant culture, because it uses a plain hyphen-minus sign. Thousand separators are not emitted by the default format, so no grouping characters can slip in.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then populate Amount_1, PeriodicRepmtAmount_2 and InterestRate_1 with fractional values and build the string. The test should assert that the output contains the period form, for example "12.5", and no comma inside the number. A second case should check that fields without a value still produce nothing. A third should check that integer keys and dates are formatted exactly as before.